Folder records are saved with the wrong audit and numbering data. A new folder does not record its creator in CreatedBy. Editing a folder's index values overwrites CreatedBy with the editor's ID instead of setting UpdatedBy. On SQL Server Compact, an auto-ID index can start at 2 instead of 1 in a new cabinet, so it disagrees with the SQL Server backend. Folders should record who created them and who last changed them, and auto-IDs should start at 1 on both backends. Users and any search or reporting on these fields rely on the values being correct.

In datFolders, the SQLCE branch of the max-index lookup returns the value fetched through datAccess.ExecSQLCE when that path applies. Its fall-back branch, which probably covers an empty cabinet, returns 1. The folder insert always appends GetMaxIndexID(...) + 1 for index type 2. So in that case the first folder gets 2 where 1 is intended. The fix is for the fall-back to return 0, meaning "no maximum yet", and leave the + 1 to the caller. I should not change the caller's increment, because the SQL Server branch feeds the same call.

The insert builds its VALUES list from five fixed fields followed by the index columns. Today it writes 0, a date, UserID, a date, 0. Against the column list that precedes it, UserID probably lands in UpdatedBy while CreatedBy gets 0. I still need to check the exact column order in that string. The intent is UserID first, then the date, 0, the date, and 0. The same statement appears twice, probably once per backend, so both copies must be corrected identically or the backends will disagree. Reordering the values is the smallest fix, since the column list is already what the rest of the code reads.

The update path has the mirror-image mistake. Both the SQLCE and the SQL Server variants open their SET clause with CreatedBy=UserID, so every edit rewrites the creator. It should set UpdatedBy, with the bracketed form kept for SQL Server. I should check whether an UpdatedOn timestamp is also meant to be refreshed on edit. I will not add one unless the table and callers clearly expect it.

A test through busFolders should create two folders in a fresh cabinet. It should assert that the auto-ID index reads 2 on the second folder, which implies 1 on the first, and that CreatedBy equals SharedItems.UserID. An edit test should confirm that CreatedBy is unchanged after an update and that UpdatedBy holds the editing user. Ideally both tests run against SQLCE as well as SQL Server, because the numbering fix applies only to the SQLCE branch.